In the reader wrapper, each command method takes its own semaphore and releases it only at the end of the happy path. If anything between taking and releasing the semaphore throws, the semaphore is never released. Examples are the reader call run inside Task.Run, or the wait for the reply event. After that, every later call to the same command waits for the full timeout and reports failure, so that command is dead until restart. I want each command's lock released on every exit path, including exceptions, and callers should see no other change in behaviour.

Each command method follows the same shape today. It awaits its own SemaphoreSlim with WaitAsync(_timeout), and in the success branch it calls Reset on the matching RRU4DotNetEventHandler event. It then awaits Task.Run around the _reader call, waits for the reply, and fills the ResultClass, setting Timeout = true where the reply does not arrive. The semaphore is released with a plain `_ = lock.Release()` as the last statement of that branch. If the lock is not obtained, the else branch handles it without touching the semaphore. This pattern covers the select-filter get/set and on/off methods, the GPIO action-list methods, GPIOAssignInputToActionlist, ActivateBuzzer, GPIOSetOutput, GPIOGetIOData, CarrierOnOff, SetFrequency and SetAntenna.

The problem is that nothing guards the release. Task.Run rethrows whatever the native reader call throws when it is awaited. Reset, the event wait and building the result can probably throw too. In any of those cases control leaves the method before the Release line. Because every command has its own dedicated semaphore, one fault wedges only that command, but it wedges it permanently: every later WaitAsync(_timeout) fails and takes the else branch. That is hard to diagnose, because the original exception surfaces once and every later symptom looks like a timeout.

The fix is to wrap everything after a successful WaitAsync in try and move the Release into finally. That is the standard pairing for SemaphoreSlim. The try has to begin inside the if, after the wait has succeeded. If the try wrapped the WaitAsync call itself, the finally would release a semaphore that was never acquired on the timeout path, and the count would go above one. I am not adding a catch. Exceptions should keep propagating to the caller exactly as now, and the only difference is that the lock is freed on the way out. I also considered a small helper that takes the lock, the event and a delegate. It would shrink the repetition, but it changes every method's structure, and I want this change to stay mechanical and easy to review. To keep the review focused on control flow I am leaving the inner body's indentation alone, even though it will sit at the same level as the new try.

One edge case is a reply that arrives late after a timeout. The lock is still released in finally, which matches today's behaviour on the normal timeout path, so nothing changes there. The else branch stays untouched, because no release belongs there. Since the release is now guaranteed, an unusual early return added inside the try later would also be covered.

Other command methods in this class probably follow the same pattern. The earlier part of the file and GetParameterByConfigIDTask, which a comment mentions, should get the same treatment so that no method is left with an unguarded release. I still need to check those.

A test should replace the reader with one whose command method throws. It should call the wrapper once and assert that the exception reaches the caller. Then it should call the wrapper again with a reader that succeeds and assert that the lock is acquired without waiting for the timeout and that the result is filled normally. A second test should make the first call time out and then confirm that the next call still gets the lock.